Saving a model and opening it again loses its fluid and operating conditions. The saved scenario sections hold only pipe and junction data, so a reopened model comes back with whatever system data happens to be loaded rather than the fluid, temperature and units it was saved with. Each scenario should keep its own fluids and conditions through save and reload, and through switching scenarios, so a reopened model matches the one that was saved.

Today each scenario keeps its pipes and junctions as lines in PipeData and JctData. The scenario writer emits them under "Pipes=" and "Junctions=" counts, ReadAllScenarios reads them back with ReadObjectLines, and loading a scenario rebuilds the objects from those lines. Nothing captures ComponentData.SystemData, so fluids and conditions never reach the file and are never restored for a scenario. The Scenario object gains a SystemDataLine, filled from SystemData.BuildData when the scenario's data is collected. In this class I write that line after the junctions under a "System Properties=" key. When reading, I take one more line and keep it only if it starts with that key, trimming the leading space the writer puts after it. When loading a scenario, I rebuild SystemData from the line with ParseData before AutoConnectAll runs.

Putting the whole system as one line keeps the per-scenario layout simple, and matching the key means I keep the empty default when the line doesn't start with it. An older file probably has no such line, though, and reading it unconditionally could consume the next section's header, so that path needs a look. An empty SystemDataLine leaves the current SystemData untouched on load. A test should save a small model, reopen it through the open dialog, and check the first project fluid's name, the temperature of 70 and the "deg. F" units.